The delegation member query module and its page table still refer to a work-flow state for "query" that the updated Synelix framework no longer provides. The project should build against the current framework, and the query tab and caption should keep working as before.

The manage module for delegation members fills its PageTable with three rows: apply, audit and query. Each label comes from WorkFlowState2.ToLoal. The query module's constructor sets its Caption the same way. Both places pass WorkFlowState2.DataType.Query. In the updated framework, the state for the query side is probably expressed as DataType.None. The entry, athlete and team member modules are being moved to None at the same time, and so are the query frames' WorkState. So I want this file to use the same value rather than some local workaround. That keeps the tab label, the module caption and the frame's WorkState all derived from one enum value.

Row 3 keeps its position, because the comments elsewhere tie PageTable order to the child module indices. One thing I still need to check is what ToLoal returns for None. If it gives an empty or generic label, the query tab could lose its visible name. A test should confirm that the third PageTable row's label equals DelegationMemberQueryModuleWin's Caption. It should also check that this label matches the localisation of the query frame's WorkState.